The heart-bringing Santa never grants his Christmas bonus. While he is in the shop, customers' happiness should get the xmas boost, just as the money Santa turns on the coin bonus. The bonus should end when he walks out. Right now, that Santa shows up but changes nothing.

In NPCControl, when a Santa starts his Christmas visit, the code looks at npcName. If the name contains "money", it sets gameManager.xmasMoneyBonus and shows the coin effect. If the name contains "happy", it sets xmasHappyBonus. When he turns to WalkOut, the same checks clear each flag. The happiness Santa is spawned by the kind "santaheart", so his name probably contains "heart", not "happy". That is why the happy flag is never set. The fix is to test for "heart" in both places, the one that sets the flag and the one that clears it. If only one is changed, the flag would either never turn on or stay on after he leaves. I am matching the name Santa is spawned with rather than renaming the prefab. The spawn kinds are probably used elsewhere.

A test should spawn each Santa kind next to a customer and wait for the XmasTime state. For "santamoney", only xmasMoneyBonus should be set and a coin should appear. For "santaheart", only xmasHappyBonus should be set and the customer's mood should sit at 100. Once Santa walks out, both flags should be false. The test helpers need a shared Spawn and a seed option on StartDay to support this.